In `barScript.parseShopData`, the local that holds the stylist shop's item list from `ServerManager.ShopsData` has a generic, type-derived name. That makes the category-refill loop harder to read. Give it a descriptive name so the code says what the node holds, with no change in behaviour.

Right now `parseShopData` pulls `ServerManager.ShopsData["stylist"]["itemsList"]` into a local called `jSONNode`. It then builds a dictionary that maps category keys such as "heads" and "ears" to the existing lists (`Heads`, `Ears`, and so on). For each key it clears the list in place and refills it from `jSONNode[key]`. The name only repeats the type and hides that this node is the stylist's items list. I rename it to `itemsList`, which matches the JSON field it comes from.

This is a pure rename. The local is declared once and read once, in the foreach over `itemsList[key]`, so those are the only two places to touch. I leave the in-place `Clear()` and the rest of the loop as they are, since `open()` and `RandomSet()` depend on keeping the same List instances. No test is needed beyond confirming the lists still fill the same way as before.